Several fight-screen behaviours are wrong in tag and gauge play, and they need fixing together. After a tag swap, fighters' life points are reset instead of carried over. The camera and controls are not always given back after a swap. Partner models pile up at the corner, and a cancelled AI tag still goes through. When player 2 moves, the stage tilts by player 1's facing. In Daily Challenge the opponent's gauge ignores its own rate. The stamina gauges read the wrong character's stamina. Each should behave as the game intends.

I start with the stage tilt. Both the MoveForward and MoveBack branches decide the rotation direction from ControlsScript.Share1.mirror, and a comment says this is deliberate so both fighters tilt the stage the same way. For player 2 that is wrong, because his tilt should follow his own facing. I will read ControlsScript.Share.mirror there instead. A test then moves player 2 forward after player 1's move and checks that the stage settles at a different angle (24 rather than staying at 27).

Tag swaps have several separate faults. When the BattleGUI sets up the fighters after a swap, it takes the fresh lifePoints totals, so everyone comes in looking new. I will add a one-shot check on the swap flag. If it is set, the side that did not tag keeps the life it had, stored in lifePointsOp or lifePointsOp2 depending on TagOp. The side that tagged gets back the stored life of whichever fighter is coming in, chosen by the parity of TagCounter or TagCounterOp. I only do this once the counter is above 1, so a partner's first entry starts at full. I should confirm that those stored values are really written when a fighter tags out, and that the flag is raised at the swap. The flag has to be cleared at once, or a later round start would reuse stale life.

The partner model at the corner is created with Instantiate under PlayerPartnerPos every swap, and the old PlayerPartnerB2 is never destroyed, so copies accumulate. Destroying the previous one before instantiating is the simplest fix. The same spot is reached on every swap, so a null first value should be harmless for Destroy. In the AI tag block, KillCurrentMove is called when the tag is refused, but the code then carries on, so the swap probably still happens. Returning right after the kill stops it. Where switchcamera is cleared once Tag is false, I will also reactivate DefaultBattleGUI.Share.Camera, because nothing else there brings it back after a tag or a move that hid it.

The gauge code in ComboManager has two problems. The Daily Challenge rate sits after the MapLevelNo branches, so whenever the map level matches one of them, the daily rate of half the max per second is never used. I will move the game-mode check ahead of the level checks so it wins outright. Separately, the three stamina fills read getStamina(getCurrentPlayer()+1), which is the neighbouring id. The existing stamina test even wrote to +1 to match that. I will read the current player's own id and correct the test to set stamina on getCurrentPlayer().

An alternative would be to save and restore life inside the swap routine itself. But the GUI rebuilds the fighter info on setup, so anything set earlier would probably be overwritten. Restoring it at setup is the place that sticks.

The new tag test should pin down the following. The incoming partner shows 900/900 while the opponent keeps 250. Fighter 1 comes back at 700/1000. The camera is active again after Idle. Exactly one child stays under the partner position. The opponent's swaps work, and an AI tag above the health threshold is cancelled, as it is on low levels, with TagCounterOp ending at 1. In the existing combo test, the camera should be inactive after Combo4 and active after Idle. A daily-challenge test should check that the opponent's gauge lands between 30 and 40 after 1.7 s, and every test should end with no errors logged.